In the language settings form, deleting the built-in Turkish or English language is supposed to be refused with an error. The guard never fires, so those languages can still be deleted. They should be protected, because the application depends on them.

The delete handler looks at the selected row of dataGridView_Dil_Listesi. It reads the cell in the column keyed "Language ID: " and compares that value with "Turkish" and "English". The strings "Turkish" and "English" are names, not IDs, so the comparison probably never matches. The protective message box, "Özel dillerin silinmesine izin verilmemektedir !", is then skipped and the delete goes ahead. The fix is to read the "Language Name: " column instead, for both checks.

I keep the literal comparisons rather than switching to a lookup by ID. I don't want to assume what the ID values are. I still need to confirm that the grid really has a column with the exact key "Language Name: ", trailing space included. A wrong key would throw when the cell is read, and that probably lands in the surrounding try block. The comparison is case-sensitive, so the stored names need a look too. A test should select the Turkish row and the English row, answer the error box, and check that the language list is unchanged. It should also check that deleting some other language still works.